The Z-value shift box calls helpers on Module1 whose names say nothing: hsx fills the box from the active process, hsy converts the entered value before the shift, and ejt supplies the object that does the shift. The comments repeat those names, so anyone reading or debugging the increment and decrement paths has to look each one up. The helpers should have names that say what they do, and the behaviour must not change.

Today the box reads its starting value from Module1.hsx(pro), but only when there is an active ProcessSubject. With no active process the box keeps its old value. The apply path skips the shift when the value equals Single.MaxValue, is NaN or is infinite. Otherwise it calls Module1.ejt()->shiftWithFaultMovement with Module1.hsy(pro, value) and false. The decrement and increment handlers change the value by getZvalueInc(), write it back with setZvalue, and then call the same shift. The behaviour is fine. The trouble is that hsx, hsy and ejt are opaque, and the comments quote those names ("goes through Module1.hsy", "a shift with hsy(pro, 1175)"), so the code does not explain itself.

I will rename the helpers to getProcessZvalue, getZvalueShift and getZShifter and update the comments to match. Other parts of the codebase are getting the same treatment: itm becomes getPillarGridZoneFolder, eeg becomes acquireReference, and so on. A wrapper in this file would only add another layer and leave the bad names in place, so renaming at the source is better. The checks, the MaxValue/NaN/infinity guard, the order of setZvalue before the shift and the false argument all stay exactly as they are.

Every other caller of hsx, hsy and ejt has to move to the new names, or the build breaks. I still need to search the project for those callers. A test should confirm that a Z of 1200 with an increment of 25 leaves 1175 in the box and shifts using getZvalueShift(pro, 1175). It should also confirm that a value of Single.MaxValue or NaN causes no shift.